The monster sprite code is out of step with the rest of the project. It still imports the DOTween namespace and declares its own animation-status enum. The idle-thinking check compares a monster's status against a value from a different enum. Monsters should think and pass by using the shared monster status values, and the file should build without DOTween.

Right now the thinking check in this part of MonsterSprite compares dataobj.status against Const.Status.Idle. The other partials compare the same field against Monster.Status values, so this check uses the wrong enum. Those partials are also moving from Monster.Status.Standby to Monster.Status.Unknown for the passing-by state, in isPassingBy, the outside-area logic and the actionable branch. I'll switch the thinking check to Monster.Status.Unknown too, so all the partials agree on which state counts as idle. The comment about shop-scene idle characters thinking still holds. I'm not editing the status enum here; how Unknown is defined there still needs a look.

The nested AnimStatus enum goes away. The animStatus field keeps its type name, so the enum probably has to exist somewhere the partials can reach, and I'll check that before building. The DG.Tweening import is dropped here and in the sibling partials. Any leftover tween calls would break the build, so I'll search for them. A test should confirm that a monster in the Unknown state can think in the shop scene and counts as passing by, and that monsters in other states do not think.